The user data class repeats the same logic in two places. Spending or earning rubies and spending or earning gold each split a change into its free and bought parts by hand, so a fix to one can easily miss the other. Reading a list of integers from JSON is also written as a private helper here and again in other classes, with small differences between the copies. Remove the duplication so the free/paid split and the integer-list reading each exist once. Saved totals and loaded lists must stay exactly as they are today.

ApplyCurrency and ApplyCoin differ only in the running sums they touch and the fields they write on EcnomicLawData. For a positive delta, both put the whole amount in pay if bought is set and in free otherwise. For a negative delta, both take free as the negative of the smaller of the loss and the free sum (clamped at zero), and the rest goes to pay. A zero delta leaves both parts at zero. The only thing that varies is which free sum feeds the clamp: currencyFreeSum or coinFreeSum.

I'll move the split into a static method that takes the delta, the bought flag and the relevant free sum, and returns free and pay through out parameters. Each caller then updates its own sums and data fields: ruby, free_ruby-style fields for currency, and gold, free_gold and pay_gold for coin. Making it static and passing the free sum in keeps it a pure function, with no way to reach the wrong field. I'd rather not go further and make the sums or data fields generic. Two short callers that each name their own fields are easier to read than an abstraction over field access.

Some cases need care. A loss bigger than the free sum drains the free part to exactly minus the free sum and puts the remainder in pay. A free sum that is already negative is clamped to zero, so the whole loss lands in pay. The bought flag only matters for gains. The extracted method has to keep every one of these rules exactly, so I'm moving the body unchanged, only swapping coinFreeSum for the parameter.

The integer lists are the second copy of the same problem. This class has its own ReadIntList(data, key, current) that returns current when GetCollection finds no array, and otherwise builds a new list from AsInt on each element. Another class has the same thing with the parameters in a different order. A mission-data class has a variant that returns a fresh empty list when the key holds no array. The natural home for this is the JSON node type next to GetCollection, as GetIntList(key, defaultValue). Since it calls GetCollection the same way, missing keys and non-array values behave as before. The mission-data callers pass new List<int>() as the default to keep their empty-list behaviour. While I'm in that type, the Get accessors all share the same null-check shape, so a small generic ReadKey can hold it.

Beyond this file, every ReadIntList caller moves to the new method: levelScores, _levelStars, _giftHeads, _puzzlePics and _puzzleAwards here, plus forceToNextLevel, inviteGift and excludePreBuffID in the config class, and goalPara2, items and mini in the mission-data class. The private helpers then go away. ReadStringList stays here for now. Other projects that use the JSON type probably have their own copies too, and they're worth a look later.

Tests should pin down the split for each case: a bought gain, a free gain, a loss within the free sum, a loss past the free sum, a negative free sum, and zero. They should also check that both ApplyCurrency and ApplyCoin update their sums and data fields as before. For GetIntList, tests should show that a missing key returns the very default instance, that a non-array value returns the default, that an array returns a new list, and that non-numeric elements read as 0.